The integer text box control lets its MaxValue and MinValue range properties take 64-bit long values, even though the box edits plain int values. Designer-generated code for forms that use it, such as the trap and water purge time fields here, casts these bounds as long. That mismatch means a bound can be set that the edited value can never reach, and a long bound has to be narrowed wherever it is compared with the int value. The range bounds should use the same int type as the value itself, and existing forms should keep compiling and behaving the same.

In this designer file each integer text box (intTextboxWaterPurgeTime, intTextboxTrapPostCleaningTime, intTextboxTrapPurgeTime, intTextboxTrapPreCleaningTime) is set up with DefaultValue = 0 and then MaxValue and MinValue set to ((long)(0)). Casting to long is how the WinForms designer writes a property whose declared type is long, so the control's range properties are probably long today, while the value they bound is an int. I am changing the control's MaxValue and MinValue to int. The designer code has to change with it, because a long expression cannot be assigned implicitly to an int property and the form would no longer compile.

I could keep the properties as long and clamp them inside the control. That would still advertise a range the int value cannot cover and would keep narrowing casts around. Matching the bound type to the value type is the simpler fix. I write the new assignments as ((int)(0)), mirroring the existing ((long)(0)) form, although the designer writes a plain 0 for an int property, so a later regeneration may drop the cast. The values stay 0 and 0, so these forms behave exactly as before. Whatever meaning the control gives to both bounds being zero, probably "no limit", is not changed by this work.

Other things need a look. The control's own declaration, any clamping or validation logic that compares against the bounds, and every other designer file or caller that sets these properties with a long cast or a long variable must all move to int. The compiler will catch the long casts, but any attribute such as DefaultValue on the properties should also be checked for a matching type. A test should confirm that setting int bounds still clamps or rejects values outside the range, and that 0/0 keeps its current behaviour.